The code that manages homework and exam reminders names its local ReminderCreator instance differently almost everywhere. In the category edit page it is a bare `r` used across a long method, elsewhere it is `rc` or `reminder`, and one page misspells it as `reminderCreater`. This makes the reminder handling hard to read, search and review, especially in long methods where `r` says nothing about what it holds. I want one consistent, descriptive name for this object throughout the project. Reminder behaviour must not change at all: the same reminders are set, deleted and rescheduled exactly as before.

In the category edit handler, once the title text is non-empty, the method creates one ReminderCreator and calls it `r`. That single letter is then used through several blocks. It removes day-of and day-before reminders for unfinished homework, moves each exam reminder to the new class name (only if it has not yet fired), and sets the homework reminders again under the renamed category. Because the method is long and `r` is declared far above most of its uses, a reader keeps scrolling back to see what `r` is. Other pages do the same job under `rc`, `reminder` and the misspelled `reminderCreater`, so a text search for how reminders are handled misses most call sites.

The fix I am choosing is to rename every local instance to `reminderCreator`, the camel-cased type name. The code also hints at a bigger refactor: each page builds a fresh ReminderCreator, so a shared field or a static helper would be possible. I am not doing that here. It would change object lifetimes and maybe state, and it mixes a behaviour question into what should be a pure readability change. A rename keeps every call, argument and condition exactly as it is. That includes IsReminderSet, GetExamReminderTime, DeleteExamReminder, SetExamReminder, DeleteReminderReschedule, DeleteReminderDayBeforeReschedule, SetReminderDayBefore and SetReminderDayOf. The order of the exam-reminder capture, delete, rename and re-set also stays the same.

The main risk with a rename is collision or partial coverage. In this method I need to check that no other local or field named `reminderCreator` is already in scope inside the title-length branch. I also need to catch every use of `r` across the loops over AllToDoItems and AllExamItems, not just the first few. Missing one would fail to compile, which is a good safety net. A short name like `r` could also appear inside other identifiers or strings, so I rename by symbol, not by blind text replacement. I will not touch any conditions while I am in here, since mixing logic edits into a rename makes both harder to review.

The same rename has to go everywhere the instance is created. That means the exam edit page, the class deletion handler, the exam detail page with the `reminderCreater` spelling, the lecture rescheduling code and the settings back-key handler that deletes and re-sets all reminders. Other files probably use the same pattern and still need a look, so that after this a search for `reminderCreator` finds every reminder call site in the project.

A test should pin down that nothing observable changes. Renaming a category with pending homework should still leave day-of and day-before reminders scheduled for the new name. An exam whose reminder is still in the future should keep that reminder under the new class name, while one whose time has passed should not be re-set. Deleting a class and toggling the reminder settings should remove and recreate reminders exactly as before. Beyond that, a clean build is the real check that every reference was renamed.